Importing a data item settings file currently loads whatever object types the file names, not just the ones an export from this control writes. A hand-edited file, or one from an unrelated source, can therefore create arbitrary objects during import. Import should accept only what an export produces: the item list, data items, the types the item types declare for export, and plain values such as primitives, strings, enums and arrays of these. Any file naming another type should be refused with an error, and ordinary export and re-import must keep working.

The import handler opens the chosen file, creates a BinaryFormatter with no binder, and casts the result of Deserialize to List<DataItem>. The cast only happens after the formatter has already resolved and built every type the stream names, so checking the result comes too late. The restriction has to apply while the types are being resolved. I could replace the format or walk the object graph afterwards, but a SerializationBinder on the existing formatter is the smallest change and keeps existing export files readable. The allowed set already exists: GetTypesToExportArray builds it by asking each DataItem type for GetTypesToExport, so the import can reuse the same list the export relies on.

The binder resolves the name with Type.GetType, combining the type name and assembly name. If the type cannot be found or is not allowed, it throws a SerializationException. Import probably already handles failures through existing error handling, but that still needs a look to confirm the message reaches the user. A type is allowed if it is List<DataItem> exactly, any type that DataItem.IsAssignableFrom accepts, a type listed for export, a primitive, an enum or string, or an array whose element type passes the same check, applied recursively. Note that DateTime, decimal and generic collections other than List<DataItem> are not primitives. If any item type serializes one of these without declaring it for export, import will start failing for that item, so I should check what the existing item types actually contain.

A test should cover both directions. Exporting a representative set of items and importing the file back should still succeed. A crafted stream that names a type outside the allowed set should fail with a SerializationException before any object of that type is created.